The slot machine screen sends its bet changes and its winning-line highlight and reset notifications to the player character's object instead of to its own screen. The slot windows under the screen can therefore miss them: the bet is not applied, lines do not light up, or old highlights stay lit. Anything else in the character's hierarchy with a matching method can also react to slot events. The screen's notifications should reach its own slot elements and nothing outside it, so bet, highlight and reset behave correctly whenever the screen is open.

Right now SlotMashineHandler fans out three messages with World.GetCharacter().BroadcastMessage. UpdateTextMoneyButton sends "SetBet" with moneyStep. The spin-start path, the successful-request callback, ResetWin and the gambling reset path send "ResetWinCombination". The branch that shows a win sends "SetWinCombination" with WinCombination. A broadcast goes to the target object and its children, so these only reach the slot windows if they sit somewhere under the character's object. The handler is a screen component, and its reels are probably children of its own gameObject. Broadcasting from the character couples the screen to an unrelated hierarchy. It reaches every component there with a matching method name, and it depends on World.GetCharacter() being non-null when the call runs.

The fix is to broadcast from the handler's own gameObject in all six places. MerchantHandler has the same coupling: it fetches UIDisableObject from the character, and that needs to become gameObject.GetComponent there as well. That change probably means the UIDisableObject has to be present on the merchant screen's object. I prefer scoping to gameObject over caching references to the slot windows. The receivers already implement the message names, and gameObject is the natural root of the screen. Searching by name with GameObject.Find would be more fragile.

There are some edge cases. BroadcastMessage skips inactive children, so the slot windows must be active when these calls run, as they would have had to be under the character anyway. With default options Unity probably reports an error if no receiver exists, so every receiver must now live under the handler's object. That needs a look in the prefab. In the request callback the "this == null" guard already comes first, so reading gameObject afterwards is fine. SetBet also fires from UpdateTextMoneyButton, which may run early during setup. The children need to exist by then.

A test should check four things. Changing the bet delivers SetBet with the new step to the slot windows. A winning spin lights the WinCombination lines, and starting a new spin, ResetWin and the gamble reset all clear them. Objects in the character hierarchy that are outside the screen receive none of these messages.